Several Xamarin Android activities and fragments use cryptic local names such as `t`, `s` and `ps`, plus misspellings such as `cokiesValue` and `chlidCookies`. This makes list-removal and cookie-parsing code hard to follow. Rename these locals to say what they hold, keeping behaviour exactly the same.

In the delete-collect success handler, the code looks up the item whose `CollectId` matches `collectDeleteId` and stores it in a local named `t`. It then takes that item's index, removes it from `adapterDataSource`, and calls `NotifyItemRemoved` on `loadMoreWrapper` with that index. The existing comment already covers the odd case: if the id is gone, `t` is null and `IndexOf` returns -1. Nothing is broken. The problem is that `t` tells the reader nothing, so I rename it `deletedItem` and update the comment so it names the new variable.

I am not changing the lookup, the order of the calls, or the -1 path. This is purely a rename. The same pass touches other files in the same way: `s` becomes `deletedComment`, cookie-parsing locals get descriptive names, and typos are fixed. No behaviour changes, so no new test is needed. Existing behaviour around the -1 index when the item is missing stays exactly as it is.